The stability input contract has been renamed to descriptive names: Diameter, ReferenceHeight, SteelWallThickness and StabilityModel. The soil types have also been cut down to plain Clay and Sand. The input validator still uses the old short names (Od, RefHeight, Wt, DisplacementCriterion) and the old general-stability soil variants, so it no longer lines up with the inputs callers now send. The validator should enforce the same reference height, trench depth, weight and stability criterion rules against the new names. Its error property names should then match what clients set.

Today the validator reads the input through the old short names. The reference height rule compares RefHeight with Od. Centerline and OnBottom always take the first branch, and for other references it requires RefHeight above Od + 1, or above ElevElefPairs[0].Elev when Od is null. The trench depth rule bounds TrenchDepth by Od, or by 0 when Od is null. The weight rule adds Wt to a cross-section area. CrossSectionCalculator builds a circular section from half of Od. DisplacementCriterion must be non-null. ValidGenStabSoil accepts ClayGenStab, GravelGenstab, SandGenStab and SiltGenStab.

The cause is upstream. The input interface now exposes Diameter, ReferenceHeight, SteelWallThickness and StabilityModel, and the builder code and tests already use them. The soil enum is probably reduced to Clay and Sand, since the test fixtures use SoilType.Clay. The validator has to follow those names or it stops compiling. Worse, it could end up validating the wrong thing.

I plan to rename in place and keep every rule's shape as it is. The +1.0f offsets, the fallback to ElevElefPairs[0], the 0.0 limit for a missing diameter, and the float area expression all carry over unchanged. The message "Stability Criterion is empty" also stays, because it already describes the stability model. The other option would be to keep the old names as aliases on the input type so the validator could stay untouched. That would leave two names for one value and invite drift, and FluentValidation would still report the old property names in errors. Renaming directly means error PropertyName values become ReferenceHeight, TrenchDepth and so on. That is what the tests check through nameof(IStableLinesInput.ReferenceHeight).

The soil check needs more care than a rename. Going from four GenStab variants to Clay or Sand narrows the accepted set on its face. If gravel and silt are gone from the enum, this is just the new enum's full stability set, but I should confirm how the enum now reads before relying on that. The weight rule is only gated by this method, so it decides whether that rule runs at all.

Edge cases stay where they were. When Diameter is null and the reference is not Centerline or OnBottom, the limit comes from ElevElefPairs[0], which still must hold an entry. CrossSectionCalculator still dereferences Diameter!.Value for circular pipes, and the fallback weight expression still casts Diameter to float. The helpers RefHeightLargerThanOrEqualToOd and TrenchDepthSmallerThanOrEqualToOd, along with the rest of the file, still need a look for any remaining old names. The same goes for other validators, such as the custom layers one, which already moved to LayerThickness and SteelWallThickness.

A test should pin the reference height behaviour with a realistic pipe case: Diameter 0.5, Centerline, ReferenceHeight 3, Clay. That case passes. Dropping ReferenceHeight to 0.4 reports an error on ReferenceHeight. With PipeInvert and an ElliptHorz shape, 1.4 fails and 1.6 passes. With Diameter null and a first elevation of 2, validation fails. A second test should check that a TrenchDepth of 0.6 on that case reports an error named TrenchDepth.